The permission service in CrossCutting.Services uses throwaway local names like `res`, `res1` and `vv` when checking and requesting device permissions. That makes the code harder to read and review. Give these locals descriptive names, with behavior left exactly as it is.

The check method awaits `CrossPermissions.Current.CheckPermissionStatusAsync` and keeps the result in `res` before casting it to `DevicePermissionStatus`. The request method converts the incoming array and calls `RequestPermissionsAsync`. It then builds a `Dictionary<DevicePermission, DevicePermissionStatus>` called `res1`, looping over the plugin's results with a variable named `vv`. None of these names say what they hold, and `res1` reads as if there were a `res0` somewhere.

I'm renaming locals only. `res` becomes `status`, `res1` becomes `statuses`, and the loop variable becomes `requestResult`. I'm leaving `results` and `permissionsConverted` as they are, since they already read fine. The casts, the KeyNotFoundException catch, the loop and the return values all stay unchanged, so nothing outside the method is affected. I'm not collapsing the loop into `ToDictionary`. That would quietly change the code's shape in what should be a rename-only cleanup. No new tests are needed, though any existing permission-service tests should still pass unchanged.